Several trigger scripts declare a component variable as null and then assign it on the next line. Some also compare bools against throwaway locals like `b` or `isAlive`. This makes simple logic look more involved than it is. Tidy these handlers into the direct form and keep behaviour exactly the same.

In RepairLightsTrigger, both OnTriggerEnter and OnTriggerExit declare `secureNafta` as null and only afterwards assign it from `collider.GetComponent(typeof(SecureNafta)) as SecureNafta`. The null initialiser is always overwritten, so I can declare and assign in one statement. The later checks on `secureNafta`, `levelManager.lightsOn` and `sunManager.shadowOff` keep working exactly as before. I am not changing the `as` cast. A missing component still gives null, and the truthiness checks depend on that.

The same pattern shows up in RepairTrigger, MapLightsTrigger and ApplyDamage, so I'll clean them in the same pass. In those files, `== b` and `== isAlive` compare against locals that are always true, and dropping the comparison does not change the result. I need to make sure `b` and `isAlive` have no other uses before removing them. There is no new logic here, so nothing new needs testing. The main check is that enter and exit still toggle lights and panels as they did.